The setup project does not build because the repair screen refers to namespaces that do not resolve: a using for a reporter namespace and a files-in-use event argument type under an unknown root. It needs to compile against the installation library so the installer and its tests can run.

The repair screen imports Intuit.Jalrato.Map.Reporter, which probably nothing in the project provides, and nothing in the file seems to need it. Its installFilesInUseDetected handler takes a Dalvevik.Esd.Core.Specific.Installation.FilesInUseDetectedEventArgs, a root namespace that exists nowhere. The new IInstallProcessOwner interface declares the same handler with FilesInUseDetectedEventArgs from Intuit.Jalrato.Esd.Core.Specific.Installation. So the parameter has to name that type, or the handler cannot be hooked to the installer's event.

I will drop the unused using and qualify the type as Jalrato.Esd.Core.Specific.Installation.FilesInUseDetectedEventArgs. Because the file sits inside Intuit.Tax.Installers.Setup, the partial name resolves through the enclosing Intuit namespace. This is a smaller edit than adding another using, and it keeps the one-off qualification. The handler still only writes the trace line. I still need to check the rest of the file for other references to Dalvevik or Map.Reporter. The build is the real test. Beyond that, the install test constructs ApplicationController, which pulls in the UI, so a successful build and run of that test is the evidence.